The untyped mapping entry points for manufactured materials throw a malformed ArgumentException when handed the wrong object. The message slot holds the parameter name, and the text names the type that was actually passed rather than the expected one. The error should name the expected type and correctly report the offending parameter.

In the object-typed MapToSource and MapToTarget wrappers, a failed cast is caught and rethrown as ArgumentException. Today the constructor receives nameof(instance) first and the formatted text second. ArgumentException's (string, string, Exception) overload takes the message first and the parameter name second, so Message ends up as "instance" and ParamName as the prose. The text also interpolates o.GetType(), which reports the runtime type of whatever was passed even though it is worded as "Expected instance of". That is misleading, and it would fail with a null reference of its own if o were null.

I'll swap the arguments and build the text from typeof(DbManufacturedMaterial) in one method and typeof(ManufacturedMaterial) in the other. That way it states what the method actually accepts. The Material, Patient, NonPersonLivingSubject, Person, Container and PersonLanguageCommunication mappers share this pattern, so they get the same fix. A test should pass a wrong-typed object and assert ParamName is "instance", that Message names the expected type, and that InnerException is preserved.